Several local variables in the first-person arm and grenade drawing code, and in the voice relay handler, have names that say the wrong thing. The punch positions are called "hip" though they place the fists, the grenade hold blend is called a duration, the grenade's first part is called `w` like the weapon state nearby, and the relay position carries a "2" suffix for no reason. Anyone tuning these poses or the relay logic is misled. The names should describe what the values are. Nothing should change in how the arms, grenades or voice relay behave.

In the punch branch, `hipR` and `hipL` are built from a rest offset plus forward offsets scaled by `pr` and `pl`, and each is passed through `P` as the anchor of a `BareArm` call with `hand: true`. The comment on the right one says it pushes the fist forward. These are fist positions, not hips. The "hip" wording probably comes from the body rig, where hips are real joints. Here it suggests a shoulder or body pivot, which makes the rotation arguments beside them harder to read.

In the grenade branch, `dur` is set from `_nadeHoldBlend`, and its comment says 0 is a tap and 1 is a full hold. It scales the hand lift `tp`, the yaw term in `rn` and the other hand's offset in `fingers`. It also gates the fire flame and the aluminium ring through `> 0.3f`. It is a blend weight, not a duration. Calling it a duration invites someone to compare it against seconds. The obvious replacement, `hold`, is already the local for the throwing hand's position in the same block. C# would reject the clash, so I'll use `held`, which still reads as "how held is it."

`NadeGrip` takes `d.Parts[0]` into a local named `w` and returns the midpoint of its `Min` and `Max`. In the calling code, `w` is the weapon state whose `Kick` drives `rf`. Using the same letter for a mesh part a few lines away is confusing, so it becomes `part`. In the voice relay, `at2` is the sender's position, looked up in `net.Pos` with a fallback to `_player.Pos`, and passed to `RelayVoice`. The suffix implies a first `at` somewhere. I still need to check whether the enclosing method declares an `at` in an outer or sibling scope. C# forbids a nested local from reusing an outer local's name, so if one exists in an outer scope the build will fail and I'll pick another name. If none exists, plain `at` is right.

I'm only renaming, not restructuring. I could fold the fist vectors into a helper or pull the blend into a field, but that widens the edit past what the naming problem needs. It would also make it harder to confirm that nothing moved. Every expression keeps its constants, operators and argument order, and only identifiers change. Comments stay as they are, since they already describe fists, tap and hold.

The same kind of cleanup runs through related code. The bot rig's `an` becomes `stepTime`, `planted2` becomes `plantedGround`, and `hipR3` becomes `pelvis`. The vehicle exit's `out_` and `seat` both become `stand`, since both hold a `StandPoint`. The input handler's `hit2` becomes `hitAction`. In each file I rename every use within the method, and the compiler will flag any I miss, because the old names stop resolving.

A test should show that behavior is unchanged. The project must build cleanly, which also catches any name collision. Visually, a left and right punch, a tapped and a held grenade throw (both long and short), and an idle incendiary with its flame should pose exactly as before. Relayed voice should still be positioned at the sender, or at the local player when the sender's position is unknown.